The region-reading code in the TalviMex file loader is hard to follow. Local variables in the area-parsing branch and nearby code have throwaway names like regTmp, b, za, fe, zip, read, pi and temppic. They hide what each value is: the area region being built, the decoded archive bytes, the archive, its first entry, the extracted content, and the nested XML reader for a protected area. I want these locals renamed to describe what they hold, so the protected-area path and the plugin loop read clearly. Behaviour must not change in any way.

The reader walks the XML and, on an "area" element, builds an AreaRegion named regTmp. It sets colors, font height, size and border, then handles the single and top cases, sets location and metadata, and adds it to regions. For a protected area it reads the next node's value as base64 into b, writes that into a MemoryStream, opens it as an Archiver za, takes the first central-directory entry fe, and stores fe.FileName as the password. It extracts fe into a stream called zip and parses that with an XmlTextReader called read, which is passed recursively into ReadRegionsOneByOne. Elsewhere a background image is held in temppic, and the custom-region plugin loop uses pi.

None of this is broken. The problem is readability. "regTmp" suggests a throwaway, yet it is the main object of the branch and is what gets added to regions. "zip" is the decompressed content, not the archive. "read" sits right beside the outer reader and is easy to confuse with it. That confusion matters most in the protected branch, where two XML readers are live at once and only the inner one should go into the recursive call.

So I'll rename locals only: regTmp becomes area, b becomes archiveBytes, za becomes archiver, fe becomes entry, zip becomes content, read becomes innerReader, pi becomes pluginInfo, and temppic becomes image. I won't pull the protected-area decoding into a helper method, though the code seems to invite it. The block uses regionOpen, regionCurrent and functionTypeOpen by ref, and it returns early from the enclosing method. Moving it would mean threading that state through and changing control flow, which is more risk than a naming cleanup should carry. I'm also leaving parameters and fields such as reader, regions, context and parsingContext alone.

The main risk is shadowing and collisions. I need to check that "area", "content", "entry", "image" and "archiver" aren't already declared in any enclosing scope of this large method. C# rejects a local that reuses an outer local's name, so a clash would fail to compile rather than change behaviour quietly. I also have to update every use of regTmp in the branch, including the Invalidate call on the terminator path and both RetrieveAreaTitles calls, the second being in the zero-length-area else. The inner ReadRegionsOneByOne call must get innerReader, not reader. Swapping those would parse the wrong stream and would still compile, since both are XmlTextReader-compatible. The plugin variable inside the loop stays as plugin; only the PluginInfo loop variable changes.

Nothing outside this method needs to change, because every renamed identifier is a local or a loop variable. Comments such as "we add the top region to the worksheet" still fit. Anything that uses reflection or string names for locals would be unusual, but a quick search for the old names after the edit costs nothing.

For tests, behaviour should stay exactly the same, so a round-trip check is enough. Loading documents with a single area, a collapsed top area, a terminator area, a zero-length area, a protected area containing nested regions, a page background image and a custom plugin region should give the same region count, labels, collapsed state, passwords and nested content as before. The protected-area case deserves the closest look, since it is where the two readers sit side by side.